In the bulk accrual page, the selected-expense id from the "id" parameter sits in a terse variable named `sec`, which is hard to read next to `secim`. Rename it to something descriptive so the fallback logic reads clearly, without changing behaviour.

In the bulk accrual page, the "id" parameter is read with Cevir.SayisalMi and Cevir.Tam and falls back to 0L when it is missing or not numeric. The result goes into `sec`. Then `giderler.FirstOrDefault(g => g.Id == sec)` picks the expense, or `giderler[0]`, the newest, when nothing matches. A few lines later there is `secim`, the selection control. Next to it, `sec` reads like a verb or a truncated word and blurs which one is the raw parameter. I'm renaming it to `seciliId`, which states that it is the selected id. This matches the same descriptive-name cleanup going on in the tahsilat desk and the sector code.

This is only a rename. The parsing, the 0L default, the fallback to giderler[0] and the SecimOgesi default value all stay exactly as they are. Both uses, the declaration and the lambda, have to change together or it won't compile. No new test is needed beyond the existing behaviour. A non-numeric or stale id should still land on the newest expense.